When the scan screen closes, its timer and icon image list are not cleaned up along with the form. The timer may keep holding resources or fire after the form is gone. Both should be released whenever the scan form is disposed.

Right now `InitializeComponent` creates `timer1` and `ScanIconList` with their parameterless constructors and never assigns `this.components`. Neither object is tied to any container, so nothing owned by the form disposes them. The timer's tick handler could then run against a torn-down form. I could dispose both by hand in `Dispose` or on close, but that needs per-field upkeep. The designer's normal pattern is simpler: create a `System.ComponentModel.Container`, assign it to `this.components`, and pass it to the `Timer` and `ImageList` constructors. Any component added later gets the same treatment for free.

The container must be assigned before either constructor uses it. I still need to check two things: that the form declares the `components` field, and that its `Dispose` override disposes `components` when it is non-null, as the usual designer code does. Without that, registering them achieves nothing.

A test should close the scan form and confirm that its timer and image list end up disposed and that the timer no longer ticks.